The prologue and epilogue screens the tutorial opens are still placeholders. The prologue shows only its own name as a title that types itself out, with a small Close button. The epilogue is a bare label with no behaviour, so a round's first level has nothing real to show and nothing to close. Both screens should become real tutorial screens. Each should type out a short line of story text, and a tap anywhere on the screen should close it once the text is out.

Right now the start's prefab file registers "Screens/Prologue" and "Screens/Epilogue" itself. ScreenPrologue builds a Placeholder: a GameObject with a UILabel "Title" whose text is the screen's name. It puts a PrologueScreen on it, wires a LabelTypewriter to that title, and adds a 200 by 100 "Close" button at y -300. ScreenEpilogue is just the placeholder with no component at all, so nothing the epilogue code looks for, such as an EpilogueScreen, exists on it. The comment above these methods already plans for each screen's own issue to take its method over in its own file and remove it from here. That is the path I'm following.

I'll move both registrations into a tutorial file through the partial RegisterTutorial hook. Both screens build the same way: a "Text" label holding the story line, a LabelTypewriter that takes that text and types it out again, and a full-screen "Close" sprite of 640 by 960. Its button calls Close on the screen component, PrologueScreen or EpilogueScreen, so a tap anywhere closes the screen. Whether Close does nothing while the text is still typing depends on those screen classes, and I still need to check that. Placeholder then has no callers, so it goes. So do the screens' lines in Register and the "screens" mention in the file's summary, which now lists the menu, the sounds and the characters' atlases.

One thing to verify is that the tutorial's first phase still finds PrologueScreen on the prefab and waits for its onFinish. The resource paths stay the same, so callers loading "Screens/Prologue" and "Screens/Epilogue" keep working. A test should open each screen and check that its text types out over time. It should also check that a tap closes the screen once the text is out, and that the prologue's finish moves the tutorial on.